The welcome page of the setup wizard creates a separate Tahoma font object for every device row it builds, and none of these fonts is ever released. Each wizard run therefore leaks GDI handles. The page should use one shared font for all rows and free it when the page is disposed.

Right now the row-building loop in PageWelcome sets each row label's Font to a new Font("Tahoma", 8.75f). With several adapters that is one font per row. Only the row labels hold a reference to these fonts, and Dispose never frees them. A Label does not dispose a Font that is assigned to it, so the handles only go away at finalization. The card image is already handled differently: the code loads it once and shares that one instance across every row's picture box. I'll treat the font the same way.

I'll make a rowFont field and create it once, next to the image load, before the loop runs. Each label then points at it. In Dispose I'll free it after base.Dispose(disposing) has run, so the labels are torn down before their font goes away. The guard checks disposing and null, so a finalizer pass never touches the managed font. An empty adapter array builds no rows, but the font is still created and still released. A test should confirm that all row labels share one Font instance and that it is disposed along with the page.